The word filter misses a banned word when an earlier occurrence of the word's first character sits too far from the next character. It gives up on that word entirely, so a real match later in the text is never flagged or replaced. Any valid occurrence should be found.

Today each filter word is matched character by character. `last_pos` marks where the full match starts and `cur_pos` marks where the previous character matched. If a later character turns up more than `filter_deep + 1` past `cur_pos`, the code sets `bFind = false` and breaks. That ends the `while (bFind)` loop for this word. So a stray early first character poisons the whole search: with a depth of 0, an isolated "a" early in the text stops "ab" from being found further on. I don't want to drop the depth limit. I want a failed attempt to retry from just past its own starting point.

So I keep a `start_pos` outside the loop and seed `cur_pos` with it on each pass. When the gap is too wide, I set `start_pos` to the failed attempt's `last_pos`, reset `last_pos` to -1 and break without clearing `bFind`. The code after the loop must then handle only real matches, so it also checks `last_pos != -1`. This relies on the character search starting after `cur_pos`, which is probably how index is found, and I need to confirm that. It also relies on `last_pos` being set by the first character, so each retry moves forward and the loop still ends when a character is not found. I also need to check how `start_pos` interacts with the code after a successful match. Tests should cover an early stray first character followed by a valid match, a match exactly at the depth limit, and text with no match at all, to make sure the loop terminates.